The countdown/up-timer label code uses names like tim, min_, min_1, min_10, min_2 and min_20. They make it hard to see which value is seconds and which digit goes where in the mm:ss text. I want the names to say what each value holds, with the displayed text unchanged, so the timer is easier to maintain alongside the similar cleanup elsewhere.

UpTimerBhv.UpdateInfo takes a total seconds count from data[0] and divides by 60 for minutes. It derives the leftover seconds either as seconds % 60 or as seconds minus min*60; for non-negative input both give the same value. It then splits minutes and seconds into a tens digit and an ones digit and concatenates them as "MM:SS" into lable.text. The problem is only legibility. The name min_ actually holds seconds, and min_10 and min_20 are ones digits, so a reader can easily misread the format. The same kind of min_/sec_ naming is being cleaned up in WinBhv's time string.

I'll rename the values to seconds, min, sec, minTens, minOnes, secTens and secOnes. The arithmetic, the conditional forms and the concatenation order stay exactly as they are, so the output is identical. I won't merge this with WinBhv's padding approach, because that would risk changing behaviour. I'm also leaving the field name lable alone, since other code may reference it. A quick check should confirm that inputs such as 0, 59, 60, 125 and 599 still produce the same strings as before.